The internal property on `PdfRichMediaConfiguration` (and its sibling types) that exposes the backing PDF dictionary is named `OpenPath`. That name says nothing about what it returns, which confuses anyone reading the rich-media annotation code. Give it a name that plainly says it is the underlying COS dictionary.

Today the configuration class stores its backing dictionary in `optionsMap` and exposes it through an internal property called `OpenPath`. `PdfRichMediaInstanceCollection` goes through that property in three places. The constructor reads the Instances array from it. `ClearItems` sets the Instances entry to null. The `Array()` helper reads the array, or creates a new `PdfCosArray` and stores it under Instances. The configuration collection also passes `item.OpenPath` into its own array on insert and set. Nothing is wrong with the behaviour; only the name is misleading.

I'll rename the property to `CosDictionary` and update every caller: these three sites, plus `InsertItem` and `SetItem` in the configuration collection. The getter and setter stay the same, so existing tests should pass without changes. The containing region is still labelled OpenPath; that is cosmetic and probably worth renaming too. Because the member is internal, I still need a project-wide search for any other use of `OpenPath`.